Deleting a single invoice detail row leaves orphaned MMBOMHeaderParmValueList rows for that row's BOM header. Deleting a whole invoice by InvoiceNo already cleans these up. Per-detail deletion should remove them too, so the two paths leave the database in the same state.

The per-detail delete builds one SQL batch. It first removes MMBOMHeaderParmColumnValue rows, then the modify-bill history, then the rest, finding each child through the SMInvoiceDetail row before that row itself is deleted. The comment above it says outright that it skips MMBOMHeaderParmValueList, which DeleteByInvoiceNo removes. So every single-detail delete leaves parameter value-list rows behind, keyed on a BOMHeaderID that no longer has a detail pointing at it. The fix is to delete those rows too, and it must come before the detail row is gone, because the subquery is `select BOMHeaderID from SMInvoiceDetail where InvoiceDetailID = @InvoiceDetailID`.

I'll place it right after the column-value delete and use the same subquery shape. The sibling delete is the pattern to copy. If the detail has a null BOMHeaderID, the `in` matches nothing, which is fine. The comment needs rewording so it no longer says the table is skipped. A test should delete one detail whose BOM header has value-list rows, then confirm those rows are gone while another detail's rows stay.